The query-building code uses several different spellings for the same comparison operators, such as GreaterOrEqualTo, GreaterEqual, GreaterThanOrEqual, MoreOrEqual and GREATER_OR_EQUAL, and the same happens with condition types and merge modes. The criteria framework is settling on one name for each operator, so the server module needs to use those names in its date filters. These are the filter on the planned check-up year and the filter on medical service validity used when a diagnostics route is created. Filtering results must not change. The aim is a build against the unified operator names and code that reads the same way everywhere.

The server module builds two sets of criteria that use inclusive date bounds. The first limits CLINIC_EXAMINATION_ITEM.siaDatePlannedDisp to the current calendar year. The lower bound is January 1 of the year from LocalConfiguration.GetDateTime(), compared with GreaterOrEqualTo. The upper bound is December 31, compared with LessOrEqualTo. The second looks up a MEDICAL_SERVICE by code for an oncology appointment. Its siaDateBegin must be on or before the appointment date. Its siaDateEnd must be on or after that date or be null, and the two are joined in a disjunction. Both places use the "…OrEqualTo" spelling of the operator enum.

Across the client code the same operators appear under many names: GreaterEqual, GreaterThanOrEqual, MoreOrEqual, GREATER_OR_EQUAL, More. In nearby code they are being unified to GreaterOrEqual and Greater. ConditionType.OR becomes Or, and the MergeOverwriteMode variants become Overwrite. This file needs to follow the same convention, so I use GreaterOrEqual and LessOrEqual here. The old names are probably going away or being deprecated in the shared enum. Either way, keeping the "…To" spelling would leave this file out of step with the rest. I am not adding local aliases or a wrapper. The goal is one spelling, and a shim would bring back the duplication.

The meaning must stay exactly the same. Both year bounds stay inclusive, and the service validity check keeps its "begin ≤ date, and end ≥ date or end is null" shape. The ConditionType.Disjunction on criteria8 stays as it is in this file. Whether Disjunction also needs renaming to match Or is something I still need to check against the enum. Some files still use names such as LESS_OR_EQUAL and LessThanOrEqual, so a search across the project for every remaining old spelling is still needed. Without that search the codebase will not be consistent, and it may not build if those members are removed.

A test should confirm that the check-up query returns items planned on January 1 and on December 31 of the current configured year, and excludes items from the neighbouring years. The service lookup should match a service whose siaDateBegin equals the appointment date, a service whose siaDateEnd equals the appointment date, and a service with no end date. It should not match one that ended the day before.